The timed tick message still starts the state machine based on the old "not running" stage, but the application progress stages are being reworked and that stage is now represented differently. A tick before the machine runs, or during an upgrade, must still start the machine.

Right now the tick handler checks whether `state.Progress` is `ApplicationStateProgress.NotRunning` or `Upgrading`. If so, it calls `ApplicationStateFunctions.Start(state, Timestamp)` instead of doing periodic work. With the progress model reworked, the stage before the machine runs is now `Loading`, so I match on `Loading` or `Upgrading`. Some of the version-state types probably now live under `Models.VersionStates`. That is why this file and other message files need that using. I could keep an alias for the old name instead, but two names for one stage would invite drift, so I switch the check directly.

One thing still needs a look. If the rework adds any other pre-running stage besides `Loading`, a tick in that stage would skip `Start` and fall through to periodic work. A test should pin down three things. A tick while `Loading` calls `Start` with the message's timestamp. A tick while `Upgrading` does the same. Any other progress value does not restart the machine.